A timed progress dialog whose maximum is below 20 never fills, so it apparently never closes by itself and hangs the caller. It should always fill and close on its own, whatever the maximum. The static Instance should also not keep pointing at a closed form.

Right now the constructor sets pbUpdate.Step to progressMax / 20. That is integer division, so any maximum under 20 gives a step of 0. Each timer_Tick adds Step to Progress, so the bar stays at its starting value of 1 and never reaches the maximum. The dialog probably closes only when Progress reaches progressMax, so ShowDialog blocks forever. Clamping the step with Math.Max(1, progressMax / 20) keeps the twenty-step behaviour for larger maxima. Below 20, the bar advances one unit per tick and fills in fewer ticks. The step is an int, so a fractional step is not possible, and rounding up would change nothing for maxima that divide evenly. The timer_Tick comment that says the step is 0 must change to match.

Both static ShowDialog overloads leave Instance holding the closed form after the modal call returns. I want to dispose it and set Instance to null there. A test should open a timed dialog with a small maximum, such as 10 with a short display time. It should assert that the dialog closes by itself well before a guard timer would force it shut.